The merged-cells record code, like several other Excel record readers and writers, is cluttered with casts that convert values to the type they already have. This makes the read and write paths harder to follow. Remove that noise without changing any value read or any byte written.

When reading, the merged-cells record casts the result of BinRead.ReadInt16() to Int16 before storing it in Num. ReadInt16 already returns a short, so that cast does nothing. When writing, Num is cast to Int16 again before writer.Write. I am dropping both casts, as I am doing for similar redundant casts in the other record classes. The explicit casts on the header, 0xE5 and 2+Num*8, stay, because they set the size of what NotCryptedWrite emits. The Int16 casts on the cell fields stay too.

The risk lies in the write side. If Num is anything wider than Int16, writer.Write(Num) would pick a different overload and emit more bytes, which would corrupt the record. So I need to confirm that Num is declared as Int16 and that the writer has a matching Int16 overload. A test should write a record with several merged ranges, read it back, and check that the count and the record length, 2+Num*8, are unchanged.